Two bugs in the curve parameter's point list. Loading a set of x/y arrays adds to whatever points are already there, so stale points survive. Copying a parameter shares the point pairs with the source, so editing one copy silently changes the other. Both should behave independently and predictably.

The method that takes the x and y arrays returns early when their lengths differ. Otherwise it loops over them and adds each point, but it never empties the existing list first. Calling it twice leaves the old points in place alongside the new ones. I'll call ClearPoints once the length check passes, so mismatched input still leaves the current points untouched. In CopyFrom, _Points is cleared and then filled with the same objects from p.Points, and the comment there even admits they are shared. I'll construct a new CLValuePair from each source element instead. That relies on a copy constructor taking a CLValuePair. The `as` cast gives null for an element of some other type, so it's worth checking that the list only ever holds CLValuePair.

Tests should cover two things. Loading two different sets of arrays in a row should leave only the second set. After CopyFrom, changing a pair in the copy should leave the source unchanged, and the other way round.